The failed-login test is unreliable. When the domain lookup fails immediately, the error message box can block the UI thread before the test regains control. The test also puts the real client domain back too early, or not at all when it fails. It should check the failure message against the bad domain and always restore the setting for the tests that follow.

Right now the test sets AVIATOR_CLIENT_DOMAIN_URL, calls ClickLogin, and puts the variable back to Backend straight away. Only then does it assert on CloseMessageBox. ClickLogin is being changed to post the button click to the UI thread rather than wait for it. That matters because a lookup that fails at once shows its message box before the click returns. Once the click is posted, ClickLogin returns before the login has necessarily read the variable. So resetting it immediately could let the login see Backend instead of the bad domain, and the wrong message, or none, would appear.

I'll keep the bad value in place until the message box has been read and checked. I'll do the reset in a finally block, so a failed assertion or a timeout doesn't leave a broken domain behind for later tests. I'm declaring login outside the try because the enabled-button wait and Dispose still use it after the reset. The test still pins down the message prefix and that the Login button becomes enabled again, and it still disposes the page.